Two cloud test classes each build a paired device by hand, with their own copy of the same device-and-credential setup, so it can drift. Tests that use the shared cloud fixture should get a paired device from one place, issued the way the pairing routes issue it.

VenueDiscoveryTests builds a Device inline inside cloud.State.Change. It generates a credential of the form tvv_ followed by the server id, a dot, and 32 random bytes in base64url via PairingRoutes.Base64Url, and adds the device to the devices. VenueCertificateCloudTests has a private Paired() helper doing the same thing, with the same fields and the same "venue-pc" name. The duplication is the problem. Since both tests already take CloudFixture, the natural home is the fixture itself, which already exposes State as internal. That beats a separate static helper, because the fixture owns the state the device is added to.

I'll add an internal Paired() on CloudFixture that creates the device, sets the credential, adds it through State.Change and returns it. It has to be internal because Device is probably internal, like CloudState. The fixture file needs the System.Security.Cryptography using. Both test classes then call cloud.Paired() and drop the usings they no longer need. Behaviour shouldn't change. The existing discovery and certificate tests are enough to pin it down.